After a smart tag is added through one of the add editors, nothing is watched for it yet. The user has to double-click the new node in the tree before its values show. Each add should leave the new tag watched straight away, the same way a double-click watches it. That includes tags added into an Add-On Instruction and tags added into a program whose routine list is empty.

Today each editor's add handler builds the cElement, adds it to the parent's children and sorts, and three of them then always navigate to the rung of the chosen routine. Nothing sets ThisNode or CLXItem for the new element, so it is not watched until someone double-clicks it. I'll put a shared helper in GlobalFunctions that does what the double-click does. It creates a DataServer, adds the element's UID, turns Monitoring on and calls WaitForData(1000). It then sets InternalIndex to the position of -4194561 in the RawValue array and returns the item. For an AOI the element's UID is probably not yet the local tag's, so when AOIName is given I export that LocalTag and parse its hex UId attribute first.

Each editor then assigns ThisNode and sets CLXItem from the helper. A program can have no routines, so the empty-list case has to work. In the editors that fill cmbRoutine, setting SelectedIndex = 0 must become conditional on the list having items. NavigateToObject should be skipped when isAOI is set. Two editors also need bHasTrigger set when ValBits == 131. The test should add each template into a program with an empty routine list, assert cmbRoutine is empty, and use rbValueTrigger for some entries.